Several test classes in the mobile test project each turn a SelectionList into "header|footer" strings to compare its contents. Every class does it with its own private copy of the same lambda, or with a helper that repeats the lambda inline. The formatting should be defined once, in the shared test support that already hands out a form's private controls, so the expected lines read the same everywhere. If the format ever changes, only one place should need editing.

Right now this test class has a private static Lines(SelectionList) that maps list.Items to Header + "|" + Footer and returns an array. The rack view assertion on c_listEquipment uses it, and so does the network list assertion on c_listRoutes. Another test class has its own Lines(Form, string) that looks up the list through TestSupport.Field and then repeats the same Select inline. Nothing is wrong with the behaviour. The formatting rule simply lives in more than one place.

TestSupport is already the internal static class that several test classes share for a free loopback port and for reflecting out private fields. A Lines(SelectionList) there fits its stated purpose, so I'll move the method into it and update its summary comment. It needs System.Linq for Select and DALDARA.Mobile.Controls for SelectionList. The local copy here goes, and both call sites become TestSupport.Lines(...). This class keeps its own Field helper, which takes an explicit declaring type. I leave that alone because it fetches the list differently from TestSupport.Field. The other class keeps its Lines(Form, string) convenience method but calls the shared one inside it.

The output has to match the old code exactly: same order as Items, same separator, and a plain array so that Assert.Equal against string arrays still compares element by element. No test needs to be added. The existing assertions, such as "enclosure|U-10 Front" / "server|U-2 Front" and the two RJ45 routes, already pin the format. Their still passing is the check.